The level-name animation's wait timer field is called timerValueInMillis, but it accumulates Time.deltaTime, which is in seconds, and is compared against 5 seconds. The name misleads readers about the unit. Please name it for what it measures and tidy the related doc comment. Behaviour must stay exactly the same.

FixedUpdate returns early once hasWaitTimeEnded is set. Until then it adds Time.deltaTime to timerValueInMillis on each fixed step. When the total reaches 5 or more, it sets hasWaitTimeEnded and returnToTop. Start resets the field to 0. Inside FixedUpdate, deltaTime is the fixed step in seconds, so the value is seconds and the wait is five seconds. The name suggests milliseconds, and the doc comment has to argue against its own field ("seconds, not milliseconds").

I'll rename the field to timerValueInSeconds everywhere it appears: the declaration, the reset in Start, the increment and the >= 5 check. I'll reword the summary so it says it counts seconds, without the correction. I'm not switching to a coroutine or to Time.fixedDeltaTime, because the only problem is naming. The comparison and the threshold stay untouched. The field is private and no other code file changes, so nothing outside should reference it. A quick check that the return still starts after about five seconds is enough.